The three methods that build download links for general dictionaries, dictionaries and voices each format the URL into a temporary local variable and then return it on the next line. That extra step adds noise without doing anything useful, and the three methods are slightly inconsistent about what they call it. Please tidy these methods so each returns its formatted URL directly. Behaviour and the generated URLs must stay exactly the same.

Right now each of the three URL builders checks its input (IsValidGeneralDictionary for the general dictionary, a validity branch that may map the name to "fr-FR" for dictionaries, and one for voices that first resolves GetVoiceDownloadName), then calls string.Format on _downloadUrl plus the query template with type, version, escaped file name and an MD5 hash. The result goes into a local, downloadUrl in two places and downloadString in the voice method, and is returned on the very next line. Nothing else reads that local, so it is pure ceremony.

I'll return the string.Format expression directly in all three spots. I'm not pulling the shared formatting into a helper, even though the three calls clearly share a template and hash pattern. That would be a bigger change touching how type and secret are combined, and here I only want to remove the redundant temporaries. The format arguments, their order, the use of UriHelper.EscapeDataString and the MD5 input stay untouched. So do the else branches and the voiceDownloadName local, which is used twice and so still earns its place.

No callers need to change, since signatures and return values are identical. Existing tests that assert on the exact URL produced for a known dictionary, general dictionary and voice name should pass unchanged. If such tests are missing, it's worth pinning one per method, including the case where the dictionary name is rewritten to "fr-FR".